The exercise classes are cluttered with casts that do nothing: an int literal cast to int when building a scale vector, and the shader cast to TextureShader just to call Use(). The noise obscures intent and should be removed everywhere without changing behaviour.

In this exercise, the constructor and ChangeSize build the panel's scale with new Vector3(..., (int)1). That cast is a no-op on a literal that is already an int. The same value converts implicitly to the vector's component type either way. Draw calls ((TextureShader)shader).Use() even though the following line already calls shader.SetUniforms on the uncast field. That suggests the declared shader type probably exposes Use() too. Several sibling exercises repeat the identical cast in their Draw methods, so I clean them all together rather than leave the pattern half-fixed.

The one real risk is Use(). If TextureShader hides a base Use() with "new" instead of overriding it, dropping the cast would quietly switch which method runs. I still need to check that Use is inherited or virtual and not redeclared. Beyond a successful build, a quick check that each textured exercise still renders and resizes correctly is enough.